The command-line options class and its parser sit in the namespace GarleTro.NormeTra. That name is unclear and says nothing about what the namespace holds. It should be named for its contents, so that anyone reading or navigating the installer code can find where arguments are defined and parsed.

Options and CommandLineParser are declared in GarleTro.NormeTra. Every consumer reaches them through that name. Some do it with a using directive, some with a partly qualified NormeTra.Options inside namespace GarleTro (web view, controller, state machine, window manager), and one file uses an alias, Options = GarleTro.NormeTra.Options. I could add more aliases, but that would keep the unclear name in place. So I am renaming the namespace to GarleTro.CommandLine and updating every reference in the same pass, including the test project. Behaviour does not change, only names.

There is one edge case to watch. Those two files also import the external CommandLine library. Inside namespace GarleTro, a partly qualified CommandLine.X now binds to GarleTro.CommandLine before the global one. CommandLine.Options resolves to our class, which is what I want. But any existing reference to a library type through a bare CommandLine prefix would break or bind to the wrong type, so that still needs a look, possibly using global::. A full build plus the existing reflection-based test should confirm that Options now resolves under GarleTro.CommandLine.